The settings window is being brought into the loan UI namespace under the simple name Configuration. That is the same simple name as the application-wide settings class that the loan e-receipt code reads. The e-receipt sending, printing and checking code uses the bare name, so it would now bind to the window instead of the real settings and stop building. I want this code to keep reading the application settings exactly as before: the district code, the receipt title and AAN fallbacks, the registration number and the IsEBarimt switch. Nothing it does should change.

This helper lives in Super.Account.UI.Loan and reads settings through the bare name Configuration. It joins DistrictCode and SubDistrictCode as strings to build input.districtCode. It picks EBarimtTitle and EBarimtAAN, falling back to OrganizationName when either is empty. It passes EBarimtRegNo to ReportViewer.PrintBillNoat. SendData and CheckInfo only act when IsEBarimt is true. Today the bare name resolves through a using directive to the static settings class in Super.Account.Manager.Common.

The trouble comes from the new partial class Configuration for the settings window, which sits in Super.Account.UI.Loan itself. In C#, a type in the enclosing namespace wins over types brought in by using directives. Every Configuration.X in this file would then point at the form. The form has editors such as txtBaseDistrictCode but no DistrictCode or IsEBarimt members, so the build breaks.

I see three ways out. I could rename the window, but the other pieces of the settings window already use that name. I could write the full namespace at every use, but that is noisy on lines that are already long. I'll add a using alias, AppConfiguration, that names Super.Account.Manager.Common.Configuration. Then I swap the references in this file over to it. That keeps the form's name and makes it obvious which Configuration is meant. The logic around the references stays the same, so the district codes are still joined as text, not added as numbers. The empty-title and empty-AAN fallbacks and the IsEBarimt guards keep their meaning too. SubDistrictCode isn't among the settings I know on the static class, so I should check that it is still defined in some part of it.

Other files in the Loan namespace that use the bare Configuration for settings probably hit the same clash and need the same alias, so I'll search the namespace for them. The first check is simply that the project builds. Beyond that, a test should pin down three things. The district code must be the two codes joined as text. An empty EBarimtTitle or EBarimtAAN must fall back to OrganizationName. When IsEBarimt is false, SendData and CheckInfo must do nothing.